The constructors of WallpaperThumbnailNetworkImageView take parameters named p0, p1 and p2, which say nothing about what they hold. Please give them descriptive names so the class is easier to read and maintain, and keep every constructor behaving exactly as it does now.

WallpaperThumbnailNetworkImageView has constructors taking a Context, a Context plus IAttributeSet, and a Context, IAttributeSet and int. Each one passes its arguments straight to base and has an empty body. Their parameters are named p0, p1 and p2, which is unclear to anyone reading them. I'll rename them to context, attrs and defStyle, the usual names for an Android view's constructor arguments. The first constructor above these three is left alone.

This only renames parameters. The types, their order and the base calls stay the same, so overload resolution and inflation from layout XML keep working. A caller could break only by passing these arguments by name, such as p0:. That is unlikely for view constructors, but a quick search for such calls is worth doing. No new behavior needs a test. A build is enough, plus perhaps a check that the view still inflates from XML.